Several declaration forms fill sheet cells from configuration using a throwaway local string that exists only to hold a value for one line before it is assigned. The three surcharge rate rows on this form follow the same pattern. This clutter should go, so that each cell is visibly tied to its config key. The values written and the cells they go into must stay exactly as they are.

Right now the form reads three settings, VAT_TZZSP_JBDZSLK201607, 201610 and 201701, each through a fresh OD_SB_Config instance. Each result is stored in a local (value, value2, value3) and then written to column 11 of rows 10, 11 and 12. Those locals are never read again. They only spread each assignment over two lines, and the numbered names make it easy to pair a key with the wrong row. I will assign each GetValue result straight to its cell's Text. The same instantiation, call order and targets are kept, so behaviour does not change, including whatever GetValue returns for an unset key.

I am not merging these into a single shared OD_SB_Config instance. The other forms getting the same cleanup also keep one instance per call, and changing how the config object is created is outside a pure readability pass. The Tag 264 check and everything after it stay untouched. Other SB forms, and the GetShuiQi helpers that return a formatted string through a temporary, get the same inlining. A test only needs to confirm that rows 10 to 12 of column 11 still show the three configured rates in order.